The shared enumerations for phase types, message types, measurement units and debug log levels have been consolidated. Each concept now has one spelling, where before there were several near-duplicates. This Connected Load validation under V_1_3_3 still uses the old member names, so it falls out of step with the rest of the test suite and will probably not build. It should build against the consolidated names and behave exactly as it does today. That means the same phase lookup, CE detection, 7.5 V pass/fail decision, recorded measurements and error logging. Results must stay comparable with the sibling tests.

`ValidateTest` first asks `GetExpectedQIphaseWithLoad` for a power-transfer phase at the 8.7 ohm load, passing 0 and 70 through. If that returns null, the check ends as an equipment error. If a phase is found, it takes the first CE assertion from `FWassersionMsgs` whose start time lies strictly between the first and last message of the phase. That CE anchors the voltage window. For the first sample over 7.5 V it records a FAIL and a shutdown measurement in volts, then breaks. If no sample is over, it records a PASS with the measurement tied to the last sample's stop time plus 0.1. Any exception is written to the debug logger.

None of that logic needs to change. The problem is naming. The same concepts appear under different spellings across the test files. The power-transfer phase shows up as `PowerTransfer_Phase`, `PowerTransfer` and `Power_Transfer`. The CE message shows up as `msg_CE` and `CE`. The shared types are moving to one name per concept, so this file has to refer to `Phase_Type.Power_transfer_Phase`, `MsgType.Control_Error`, `Measurement_Unit.Volt` and `AppFrameWork.DebugModeType.DEBUG`.

I could leave the old members in place as aliases for the new ones. That would keep this file untouched, but it keeps the ambiguity the consolidation is meant to remove, and the sibling tests are already being moved to the new names. Updating the references here is the consistent choice. I will only swap the enum members. The comparisons, the 0/70/8.7 arguments, the 7.5 V threshold, the 0.1 offset and the `break` on the first over-voltage sample all stay as they are.

What I need to confirm is that each new member really means the same thing as the old one. `Power_transfer_Phase` must be the phase that `GetExpectedQIphaseWithLoad` matches for power transfer. If it maps to a different underlying value, the lookup will return null and every run becomes an equipment error. `Control_Error` must be the message type the firmware assertions carry for CE packets. Otherwise `Find` returns null and the voltage check silently takes the else path. The logger may filter on `DEBUG`, so I should check that it still treats it as the debug level.

`Measurement_Unit.Volt` deserves a look too. If the unit enum's name is written into reports or exported results, renaming it from Volts to Volt could change the stored text. That would affect anything downstream that parses measurements. This probably needs checking wherever `UpdateMeasurementObj` formats its unit. The other Connected Load variants and the V_2_1 power-transfer tests receive the same renames. Any remaining file still using the old spellings also needs updating, or the build will catch it.

A test should run this validation on a capture with a known outcome and confirm the results match the current behaviour. One case has an over-7.5 V sample and should FAIL at the first offending packet, with the same timing and measurement. One case stays under the limit and should PASS, recording its measurement at the last stop time plus 0.1. One case has no CE strictly inside the phase and should take the else path. A case with no matching power-transfer phase should still report an equipment error. The recorded measurement unit should also be checked against what downstream consumers expect.